The load-planning generator excludes subscription imputations from the delivered quantities by comparing the item type against the literal number 4 inside its SQL. That magic number is unclear to readers, and it can silently drift from the project's own definition of the subscription ("Abono") item type. The exclusion should instead follow the shared definition of that type, so the planning keeps leaving subscription imputations out of the sums even if the type's numbering changes. The doc comment should say this in the same terms.

GenerarPlanificacion sums, per route (reparto_id) and article, the quantities of ArticulosXVentasEntregas on non-deleted VentasEntregas whose sale date falls on the reference days. It skips rows with a null articulo_id and rows whose tipoItem_id is 4. Each sum is then multiplied by the factor and rounded up with Math.Ceiling. The 4 means "subscription imputation", which delivers nothing, but the code only says so in the doc comment. The project already has a TiposDeArticuloVendido enumeration in DalveDor.Common.Entities.BusinessEntities, and I expect its Abono member to be that same type. I should confirm its value is 4 before relying on it, so behaviour stays identical.

Rather than concatenating the enum's value into the SQL text, I'll pass it as a Dapper parameter, @abono, next to the existing @dias list. That fits how the query already binds its values and keeps the statement text constant. Dapper already passes enums as their underlying integer, but I cast to int explicitly anyway. That matches the integer column and avoids surprises from the driver. Adding the using for the BusinessEntities namespace is one other edit in this file. The doc comment should name the Abono type instead of the number. Other places in the project may also hard-code 4 for this type; those still need a look, but they are outside this task.

A test should build sales on a reference date that include an Abono item and a normal item for the same route and article. The planned quantity must count only the normal item, scaled by the factor and rounded up. A second case with a null article keeps that filter in place.